In the inventory column of the edit grid, the item chooser doesn't open reliably. A double-click on a code cell often does nothing. Once the cell is being typed in, pressing F2 does nothing either, so the user has to leave the edit box to pick an item. The chooser window also opens too small to read its list comfortably.

The chooser should open on a double-click and on F2, whether or not the cell is in edit mode. The chosen code should land in the cell as if typed, so the name and price rows fill in. The chooser should open at a usable size.

Today `Attach` wires two triggers on a target control. One is the `DoubleClick` event. The other is `KeyDown` for F2, which marks the key handled. Both call `open`, which checks `applies`, shows `Pick` and passes any chosen code to `land`. For the inventory column the target is the grid itself. While a cell is being edited, though, keystrokes go to the editing control and not to the grid, so F2 typed in the edit box never reaches the handler. The double-click path is also weak: on a grid, the first click tends to move the current cell or start an edit. Probably that is why a `DoubleClick` on the grid doesn't arrive dependably. The mouse-down that carries `Clicks = 2` does reach the control. So I'll switch `Attach` to handle `MouseDown` and open when `e.Clicks = 2`. That also covers the text boxes that use the same helper.

To reach the edit box, I'll hook `EditingControlShowing` and call `Attach` on the control it hands over. The grid reuses its editing control between edits, and probably across text columns too. Attaching on every showing would stack duplicate handlers and open the chooser more than once. So I'll keep the last control I hooked and skip it when the same one comes back. The column check stays in `applies`, which tests the current cell's column each time. That way a shared editing box only responds while the inventory column is current.

`land` has to work from both places. From the grid it still calls `BeginEdit(True)`, sets the editing control's text and calls `EndEdit`, so the usual end-of-edit logic runs. From the edit box the cell is already in edit mode. I'll test `IsCurrentCellInEditMode` first and call `BeginEdit` only when needed, rather than rely on what it returns for a cell already being edited. `Pick` gets an explicit `Size` of 480 by 320, because the default form is cramped for the list.

The test should cover both paths in one flow. First, a double-click on row 0 of the code cell, sent as a `MouseDown` with two clicks at the cell's display rectangle, picks I02. Then row 1 is put into edit mode, and F2 raised on the editing control picks I01. Both choosers should have appeared. Both rows should show their names, and both price entries should exist. The copy test that double-clicks a text box now has to send a two-click mouse-down too. A shared helper for picking a row in the chooser by code would tidy both tests.